The move tool's gizmo still relies on the old undo-type values (Add, DoNothing) and the old collision-preventer type. When a drag that moved the header brick ends, the selectables' transform change should join that brick's undo step. When nothing was committed, no step should be recorded.

When a gizmo drag ends, this code calls ConfirmUpdateTargetBricks and then passes UndoType.Add or UndoType.DoNothing to SelectableTransformService.EndTransformingSelectables. The undo enum is being reduced to None, NewAction and SubAction. The service records nothing for None. For SubAction it sets IsSubAction, so the selectables' change merges into the step recorded just before it. So isMoved maps to SubAction, because the header brick has just committed a step to join. Not moved maps to None, which keeps the old "do nothing" behaviour. NewAction is wrong here, because it would give the drag a second, separate undo entry. The serialized collision preventer field also gets the type CollisionPreventerTranslation. It keeps the collisionPreventerMove name, so the existing FormerlySerializedAs mapping probably still resolves. The inspector reference still needs a look, since the component type has changed.

There is an edge case. isMoved can be false while the selectables still moved. In that case the service returns true but records nothing, which matches passing DoNothing before. The other callers (ActionPalette, the viewport, the reference image list) move to the same values. A test should pin three things: a committed drag leaves exactly one undo entry that restores both bricks and selectables, an uncommitted drag leaves no entry, and the transform cache is cleared either way.